When list 1 (GetVForm_lst1) has no selection, or its selected index falls outside the range of m_lst01, the code that fills the dependent list still runs and can fail on an out-of-range lookup. The dependent list should simply be skipped in that case, and the final list box load should still happen.

Today the guard only checks that m_i_d01 is positive and that m_dic01 is non-null and non-empty. After that, the branch takes the text of the picked entry from m_lst01, using GetVForm_lst1's selection, and uses it as the key into m_dic01. If nothing is selected, SelectedIndex is probably -1. The control can also hold more entries than m_lst01 if the two drift apart. In either case indexing m_lst01 throws instead of doing nothing. The comments already say the control and m_lst01 must keep the same order, but nothing enforces that.

I add the index check to the existing condition instead of wrapping the body in another if. That way a bad index falls through the same path as an empty dictionary, and loadListBox still runs at the end, as the comment describes. The check requires SelectedIndex >= 0 and SelectedIndex < ave.m_lst01.Count. Tests should cover no selection, an index past the end of m_lst01, and a normal valid pick that still fills the dependent list. A key missing from m_dic01 is a separate matter and may still need its own look.